Several things go wrong on the comic viewing page. A pinch zoom jumps wildly instead of following the fingers. After the menu has been opened and closed, a tap can turn more than one page. A missing page can break the pages after it. Pictures loaded from a stream can come up blank. Saving a missing page crashes. Titles or cover paths containing characters like "&" corrupt chapter navigation. Switching chapters takes the wrong page off the back stack. The page should zoom smoothly, turn one page per tap, survive missing pages, and keep back navigation sensible.

The pinch handling multiplies the stored scale by e.DistanceRatio on every PinchDelta, and the stored scale itself is the value last applied. DistanceRatio is measured from the start of the gesture, not from the previous delta, so each event compounds onto an already scaled value and the zoom races to the bounds. The cleanest fix the code points to is to remember the scale when the pinch begins, via a PinchStarted handler, and multiply DistanceRatio onto that. The [1, 2] clamping stays as it is. The alternative, dividing by the previous ratio on each delta, is more fragile, so I'm not doing that. The new handler has to be unbound wherever PinchDelta is unbound.

Binding needs its own guard. BindImageGestureHandler can run more than once, for example on a second Loaded after returning from the capture page, and each run would stack another copy of the handlers. Unbinding first inside Bind makes it idempotent, and removing a handler that isn't attached is harmless. The menu has a related problem. Opening it attaches an anonymous lambda to imgMain.Tap that is never detached. Every later tap therefore runs it again, collapsing the menu, adding NextComicPage once more and rebinding gestures. Taps end up turning several pages. I'll keep the closer in a local delegate that removes itself on first use.

In the image loading path, a missing page sets xBitmap to null. That bitmap is shared and reused, so the next page that calls SetSource on it probably fails. What I actually want is for the missing page to show nothing, so I'll clear imgMain.Source and leave the bitmap alone. In the stream path, stream.CopyTo leaves mMemoryStream positioned at its end, so SetSource reads nothing. It needs a seek back to the beginning before the dispatcher call.

Because a missing page now leaves imgMain.Source null, the save-to-library prompt must not build a WriteableBitmap from it. The Ok branch also has to check for a non-null source. The sibling reader page gets the same guard. There, the rebinding of manipulation handlers also moves out of the Ok branch so cancelling doesn't leave gestures unbound.

The navigation URIs to the watch page format Title and CoverPath straight into the query string. A title with "&" or "=", or a cover URL with its own query, splits into bogus parameters. I'll wrap both in Uri.EscapeDataString here, and the detail page and the list control that build similar URIs need the same treatment. I should check that the pages reading these values get them back unescaped from NavigationContext. The back-stack cleanup on a chapter switch currently runs in OnNavigatingFrom. At that point this page isn't yet on the back stack, so RemoveBackEntry removes the page before it. Moving that check into OnNavigatedFrom removes the current page, which is by then on top, and the chapter switch no longer accumulates watch pages. OnNavigatingFrom keeps the profile update and the clearing of imgMain.Source.

Tests should pin down several things. A pinch with successive ratios of 1.2 then 1.5 should end at the start scale times 1.5, clamped to [1, 2]. Opening and closing the menu twice should still leave exactly one page turn per tap. A missing page followed by a present one should display the second correctly. Saving on a missing page should do nothing. A title containing "&" should arrive intact. After a chapter switch, pressing back should return to the page that was under the first watch page.